The transaction logic classes are hard to read. In CollectFarmLogic one local called `num` means the free storage left in the constructor and the expected collected total in HandleResponse. The same generic names, along with redundant casts, appear across the other transaction classes. Examples are `(UnityEngine.Object)null` passed to Assert.Test and `(object)` casts on values stored in request hashtables. I want these classes cleaned up so that each local's name says what it holds and the casts that add nothing are gone. Behaviour, request payloads and server-facing keys must stay exactly as they are.

In the CollectFarmLogic constructor, `num` starts as the remaining storage for the farm's resource type. The base collection is clamped to it, then it is reduced by that amount, and finally it caps `m_numFromPowerup`. Calling it `freeStorage` makes the worked example in the comment readable: 100 ready with 60 free collects 60 and leaves no room for the bonus. In HandleResponse, `num` is the locally expected total of base plus powerup. That total is compared with the server's "collected" value, and any difference is applied through ResourceInventory.Adjust. Calling it `expected` makes the warning arithmetic, `collected - expected`, read as the adjustment it is.

I'm also dropping the `(UnityEngine.Object)null` argument to Assert.Test and passing plain `null`. This is only valid if the call still resolves to the same overload unambiguously. I need to check Assert.Test's signatures before relying on it, because if another overload can take a null reference type, the bare null becomes ambiguous and fails to compile. The same edit goes into BuildTankLogic, CollectTankLogic, CancelBuildingTanksLogic and ClaimRegionEventRewardsLogic. The `(object)` casts on hashtable assignments and Debug.LogError calls are removed in the other Logic classes too. Boxing still happens implicitly, so the stored values stay the same. I'm renaming inside these classes where a generic name hides meaning, for example `totalSeconds`, `totalSpace`, `buildList` and `entry` in BuildTankLogic, and `eventName` in SendGCMEventLogic.

This is a pure rename and cast cleanup, so the risk is an accidental semantic slip. I have to keep the order of clamp-then-subtract on `freeStorage`, and the "collected" key's default of the local total so that nothing is adjusted when the key is missing. A regression test should pin down three things: the amounts collected when storage is partly full, a zero bonus when storage is exhausted, and an adjustment only when the server's "collected" value differs from the expected total.